Writing a date placeholder such as @date unquoted, as with a normal parameter, currently leaves a bare timestamp in the SQL, and that can fail to run. Callers should be able to use plain placeholders and still get a valid date value. The LastBackupDate metadata must still be written correctly.

Right now SetDateTime does plain text substitution. It replaces the placeholder name in CommandText with the date formatted as "yyyy-MM-dd HH:mm:ss", without quotes. The LastBackupDate INSERT and UPDATE only work because their SQL wraps the placeholder as '@date'. Any query that writes @date unquoted ends up with a bare timestamp that has a space in it, and that is probably a syntax error. I want the helper to produce a complete quoted literal so callers can write @date like a real parameter. So SetDateTime will wrap the formatted value in single quotes, and both metadata statements will drop their own quotes around @date.

Every other caller of the DateTime overload still needs a look. Any that keep '@date' in their SQL would now get doubled quotes and produce SQL that fails to run. The nullable overload also still needs a look so the two stay consistent. A test should insert and update LastBackupDate and then read back AttributeValue. It should be exactly the formatted date, with no stray quote characters.